The renderer cannot draw a set of structures with a chosen set of plot specs in a single call. It also has no routine that submits one structure's content to a graphics engine, even though the preview path already depends on one. The drawing-card comparers also cannot yet say when two cards look the same. I want one public call that sets the plot specs and structures, rebuilds the draw lists unless only a redraw is asked for, shows a fast frame at once, and follows with a high-quality frame unless animating. Every visible part of each structure must be drawn.

The preview path already calls DrawStructureWithEngine and then resets structure.DrawingPreview to false, but nothing in the class defines that per-structure routine. There is also no public way to hand over plot specs and a list of structures together. Callers would have to set ActivePlotSpecs and StructuresToDraw themselves, take and release the busy lock, and manage HiQTimer, which is easy to get wrong. The card comparers in the other file implement IEqualityComparer but lack Equals, and Equals is what decides whether two atom, label, vector, ellipsoid or bond cards describe the same appearance.

For the public entry point, I return early if plotSpecs or structures is null. Next I stop HiQTimer so that a high-quality frame queued by an earlier call cannot fire against the new state. Under the busy lock I set ActivePlotSpecs and copy the structures with ToList, so a lazy sequence is read only once and is not read again later. I run PlotAllStructures only when onlyRedraw is false and ScreenBuffers.IsReady holds. I release the lock before Redraw, which probably takes its own lock; that still needs a look. The timer restarts only when isAnimating is false, so animation frames stay fast.

DrawStructureWithEngine clears structure.VisibleObjects only when the structure is not drawing a preview, so a preview pass keeps the collected objects. It then dispatches on ModelType to the six model routines. An unknown type draws no model but still goes through the rest. After that come atom vectors, axes when Axes is non-null and Show is set, each dataset whose Visible is true, and the surface when ShowSurface is set and SurfacePoints is non-null.

For the comparers, atom, label and ellipsoid cards compare their fields exactly. Vector cards compare length, radius, direction and fractional coordinates within VectorTolerance. Bond cards compare their two atom cards through AtomCardComparer. Tests should check that a null argument does nothing, that onlyRedraw leaves the draw lists untouched, and that animating never starts the timer. They should also check that hidden datasets, axes with Show off and surfaces without points are skipped, that a preview keeps VisibleObjects, and that vector cards differing by less than the tolerance count as equal.